When point A lies off the graph in closed water and the processing option is Auto, the router tries searches from the ten nearest graph vertices and keeps the shortest. The route it hands back is not consistent with that choice: the start vertex it uses is still the single nearest one, even when the kept path was searched from a different candidate. The route can then jump from that vertex to where the path really begins. The route should start at the vertex its kept path was actually searched from, so it is continuous from A.

Today `nearestA` is set to the closest graph vertex before the routing branch. In the Auto, off-graph, closed-water case, `FindShortestFromOptions(ptA, nearestB, query, 10)` walks neighbours ordered by key, runs `AStar` from each, and keeps the shortest list as `bestOption`, but only that list comes back. Its own comment does not say which vertex the list was searched from. So the caller has no way to learn which candidate won, and whatever later joins A to `nearestA` uses the wrong vertex whenever the winner is not the first candidate.

I will have the method also report that vertex through an `out GeogPosition start` parameter and pass `out nearestA` at the call. I am not putting the start vertex into the returned list. Callers probably rely on the documented shape that omits it, and the non-Auto branch returns a path of the same shape. Reporting it separately keeps both branches alike and updates the existing variable in place. The `out` parameter goes before the optional `closestCount`, so every other caller of `FindShortestFromOptions` has to be updated. That still needs a search across the project.

`start` begins as null and is set on the first candidate no matter what. After that it changes only when a later candidate replaces `bestOption`, so it always matches the kept list. If the neighbour set is empty, `start` stays null and `nearestA` becomes null, which the code after the branch probably does not expect, so that needs a look. If every search comes back empty, the first candidate stays as `start`. A test should set up a graph where the closest vertex gives a longer route than another of the ten. It should check that `nearestA` ends up as the winning vertex and that the route's first leg connects to the path's first point.